Several local variables carry names that do not say what they hold. Examples are a leg list called out1, a completion flag in LegDone called shown, and similar cases in the wheel UI and wheel logic. Give them names that match what they mean, so the route and leg code reads clearly, without changing any behaviour.

When the remaining stops include both "hotzone" and "ladder", the leg-splitting code copies `rest` into a list named `out1`, takes "hotzone" out of it, adds that list as a leg, and then adds a leg that holds only "hotzone". The name `out1` does not say that the list is `rest` without the hot zone, so I'll call it `withoutHotZone`. In `LegDone`, the flag starts true and turns false when any key in `Route` other than "chimney" is not in `visited`. It reports whether the leg is done, not whether anything is shown, so `done` fits.

This is renaming only. It changes no conditions, ordering or return values, and the "chimney" skip and the empty-route case (which returns true) stay as they are. The companion renames (`remaining` in the easing loop, `slack` in the trinket affordability check) follow the same idea. Tests need no new assertions. Existing leg-splitting and `LegDone` behaviour should simply still pass.